This file and its neighbours carry using directives for namespaces they do not use, such as logging and data-access interfaces. They also reach shared WPF helpers through a partial `CommonLibrary.` prefix. The file should compile cleanly on only what it needs, with every shared type named without ambiguity.

The file imports ZALDETIA.CommonLibrary.Logging, ZALDETIA.DataAccessInterface and WeltaRia.DataAccessInterface. As far as I can tell, nothing in it uses them, so they only add dependencies and noise. The accept command is built as `CommonLibrary.WPF.RelayCommand`. That is a partial namespace path, and the type it binds to depends on how `CommonLibrary` is looked up from inside WeltaRia.DECGraphic.BuildMore. Once the imports are trimmed, that lookup is fragile and could bind to the wrong place or fail. Spelling it ZALDETIA.CommonLibrary.WPF.RelayCommand makes it explicit. I'm doing this rather than adding a using alias because the sibling files use the same full-qualification style for StopTypeEnum and ResourceDictionaryManager.

The command keeps the same execute and predicate lambdas, Accept and CanAccept, and is still created once. I still need to check every remaining reference in the file, because dropping an import may orphan a type I missed. The main checks are that the project builds and that the accept button still enables and disables with CanAccept.